When Outlook starts, the add-in builds its container and supplies the ribbon, but nothing else is set up. Other modules never get the running Outlook application and cannot use it. The add-in's options page is never offered. Outlook quitting goes unnoticed. No check for a newer release ever runs. Startup should do all of this, and the update check must not slow Outlook's launch.

Today the method that runs the bootstrapper only returns the ribbon's extensibility object from the ribbon service, and a ThisAddIn_Shutdown handler exists. There is no startup work. I want a ThisAddIn_Startup handler that runs after the bootstrapper. It resolves the view factory, the event aggregator and a logger named "ThisAddIn" into fields. It passes outlookApplication to the Outlook adapter's Initialize. It subscribes to OptionsPagesAdd and to Quit. I keep this work out of the ribbon callback because Outlook can call that early, and startup is the clearer point at which the application object is ready. Quit needs the cast to ApplicationEvents_11_Event, because the name clashes with the Quit method on Application.

The update check is started with CheckForUpdatesAsync and a ten-second delay, and the returned task is not awaited. This keeps Outlook's launch fast, but the service probably has to handle its own errors, for example a failed feed download. I still need to check four things: that the fields exist, that outlookPropertyPages_Loaded and OnApplicationQuit exist, that Startup is wired in InternalStartup, and that IUpdateService and IOutlookAdapter are registered in the container. A test should show that the adapter receives the application and that the update check is requested with ten seconds.